The SQL Server architecture values still use long names like Sistema32Bit, Sistema64Bit and Sistema32BitOn64Bit. They should use the standard x86/x64 labels so the code reads consistently. The architecture chosen for each case must stay exactly the same.

Right now, when WoW64() returns True, the instance setup sets Architettura to Sistema32BitOn64Bit, and otherwise to Sistema32Bit. The comment there notes that this depends only on WoW64, not on anything read for the instance. In the later routine, the local Architettura starts out as Sistema64Bit before the registry is read. Once TipoArchitetturaSQLServer uses the x86 / x64 / x86_su_x64 names, these references have to follow or the class won't compile. The mapping is one-to-one, so the branch logic stays as it is. Elsewhere in the class, bare Registry.LocalMachine and Registry.CurrentUser become fully qualified Microsoft.Win32.Registry. That is probably to avoid an ambiguous Registry name in scope.

Edge cases: anything that uses the enum through ToString, or persists its names as text, would change meaning. I still need to check that. I also need to check whether the underlying numeric values keep their order. A test should confirm that WoW64 true yields x86_su_x64, WoW64 false yields x86, and the other routine's default is x64.